The "Services & tasks" section subtitle no longer describes what the section shows. It says only services that start after a restart are listed, and only the ones on this PC. That is no longer accurate. The text should describe the section honestly, so users know what they are looking at.

This page builds a "Startup apps" section and then a "Services & tasks" section. The second section fills its row panel with every Catalog.All entry whose Category is "Services", with each one rendered through Shared.TweakCard. The subtitle claims two things: the items are services that only start after a restart, and only the ones present on this PC are listed. The query itself does not filter by presence. Whether a card gets hidden is up to code elsewhere, probably in TweakCard or the catalog, and that still needs a look. The wording has probably drifted from how these cards now behave, so users are misled.

I'm only rewording the subtitle. The new text calls them background services and scheduled tasks. It says an item that doesn't fit this PC says so, and it keeps the promise about Windows Update, Defender and core services. I'm not changing the filtering logic, because the question here is whether the copy is accurate, not how the items behave. I still need to confirm that TweakCard really shows a not-applicable state, so the new sentence is true. No tests cover this string.